The order book filter tests each repeat the same reflective call into OrderStatus's private ISActiveScrip. Each one builds a MethodInfo and a lambda that fixes TRADER1, NSEFO, NIFTY, FO and 31DEC26, and one test passes the full argument array inline. All of these copies have to stay in step, and a slip in one would quietly test a different contract. The tests should share one way of asking "does the book's filter let this instrument type, option type and strike through?" so that each test reads as its assertions. What each test checks should not change.

Three tests in this class check how the order book's filter treats a single option contract. Each fetches `m_OrderFilterClass`, calls `FilterOnOneOption`, and then reflects on `OrderStatus.ISActiveScrip` with `BindingFlags.Instance | BindingFlags.NonPublic`. Two of them wrap the call in a `Func<string, string, string, bool>` over instrument type, option type and strike. The third, which sets the strike to "22000.00" and loops over an empty client code and "TRADER1", passes the whole eight-element object array inline, twice. The fixed parts are identical in every copy: "TRADER1", "NSEFO", "NIFTY", "FO", and expiry "31DEC26".

The problem is duplication, not behaviour. Those fixed arguments must agree with what `FilterOnOneOption` sets up (expiry 31DEC26, CE, 22000). Keeping them in three places makes it easy to edit one and not the others. The inline form in the third test is also harder to read than the named lambda.

I'll move the reflection into one internal static helper in the class, next to `FilterOnOneOption`. It takes the `OrderStatus` book and returns the same three-argument `Func`. It is internal rather than private because `FilterOnOneOption` is already used from the Order Messages tests. Another option is to cache the MethodInfo in a static field, but that saves little in tests. Returning a closure over the book keeps call sites as short as they are now.

In the looped test, I build the func once, before the loop. The closure captures only the book and the `MethodInfo`, and `ISActiveScrip` presumably reads the filter's current state on each call, so setting `SetGetUserCode` inside the loop still takes effect. The assertions stay the same: CE/22000 passes and CE/22100 fails. The helper passes through whatever instrument type the caller gives, so the existing calls with "OPTIDX" keep their meaning.

The Order Messages test is a separate case. It reflects on `Announcements.ISActiveScrip`, which has a longer signature, so it does not use this helper. It changes alongside, folding its client and no-client tests into one loop. There it calls `FilterOnOneOption` inside the loop, because each pass sets the strike to "22000.00" and the filter has to be reset before the next client. After the refactor, the tests here should still pin down three things: an OPTIDX order passes only for the filter's option type and strike, that holds with and without a client code, and a strike written as "22000.00" in the filter still matches "22000".